When a Find/Replace request fails, for example Find All in Files with an empty Look in path, the background search worker stops for good. Later searches are never run and never call back. A failed request should end as aborted, and later searches should keep working normally.

ProcessMessageQueue runs each queued request by calling m_action.ProcessRequest. Its own summary says that any exception ends the loop silently. So one bad request kills the worker thread. Every request queued after it is never run, and no RequestProcessedCallback ever fires for them. Find All with an empty Look in path is an easy way to hit this. Stopping the whole loop is far too much for one bad input. I'd rather not guard each possible failure inside ProcessRequest one by one.

Instead, I'll wrap the single ProcessRequest call in a try/catch. On failure it calls m_action.Abort(), so the action ends in the aborted state and the next request starts a fresh pass, not a half-done one. The callback still runs afterwards, so the caller gets its answer. I also need to update the method summary. The test should run a failing Find All in Files with an empty path, then Find All in a real folder, and check that the match is listed.